The player class no longer builds against the shared enums and helpers it uses. The chat channel type, the asset load queue, the ride mode, the jump-limit result and the auto-task pause call have all been redefined elsewhere, and the player code still refers to the old member names and the old call form. I want it to compile against the current definitions and keep its behaviour. Skill use should still pause auto-tasking, equipment should still load ahead of ordinary assets, and chat help and cooldowns should still reject channel numbers outside the real channel range.

Today the player code refers to members that the current enums no longer have. For chat, GuessGameHelp and GetChatCoolDownTime guard with ChannelType.NULL and ChannelType.MAX as exclusive sentinels, then compare against TEAM and FAMILY. The ChannelType now defined starts at Current = 0, runs through Systerm, Screen, World, Team, Family, Private, ChatRoom and Say, and ends at Recruit, which equals ChatManager.channelsResourceNum. It has no NULL or MAX member, and its names are in Pascal case. So the guard needs new bounds, and the two channel comparisons need the new names.

For the bounds I use the real first and last channels, inclusive: reject when channelType is below Current or above Recruit. I could instead add sentinel members back to the enum, but ChannelType documents itself as the client channel that ChatManager maps to and from the server's ChatChannel. A fake member there would probably leak into that mapping, so real endpoints are better. The summary comment on GuessGameHelp mentions the NULL..MAX range, so I reword it to Current..Recruit. One thing still needs a look: Recruit takes its value from channelsResourceNum, not from the next number after Say. If there is a gap between them, numbers inside it pass the guard and get cast to ChannelType with no name. What ChatManager.GetChatCoolDownTime does with such a value has to be checked.

The other call sites are mechanical renames, but each needs its meaning kept. In the RM_MULTI_PASSENGER branch, the early return fires when the player already has a ride mode; the "not mounted" value is now RM_NULL, the same value the title manager compares against. The jump-limit success check becomes JumpLimitMsgType.Ok. For equipment meshes, the old Critical queue is gone. AvatarMesh now uses Front for skeleton copies and Normal as SetMesh's default, so I give equipment Front. That keeps these loads ahead of ordinary loads, which is what Critical was meant to do.

AutoTask.PauseTask is now called with true in the three skill-use paths: the active-skill path, the fallback that uses a found pSkill, and the click path when there is a selected position or the skill does not run to its target. The signature probably gained a bool parameter with no default. Before relying on it, I need to read what true means there. These are all direct player-initiated skill uses, and pausing auto-tasking must keep working the way it did before.

I leave these things alone: the team membership check, the family id check, the send-time record behind the cooldown, and the order of UseSkill, activeSkillID reset and pause in each branch. Other files are being brought into line with the same enum definitions, so everything compiles together. It is worth searching the project for any leftover uses of the old member names.

Tests should check the chat bounds exactly. GetChatCoolDownTime should return 0f for a value one below Current and one above Recruit. It should pass Current and Recruit themselves through to ChatManager. GuessGameHelp should do nothing for those out-of-range values and should still refuse Team when the player is not in a team and Family when FamilyId is 0. A ride test should confirm that requesting the multi-passenger mode while already mounted returns false. A skill-use test should confirm that auto-tasking is paused after UseSkill in each of the three paths.